Cloud saves through Game Center are unreliable. When the player has no cloud save yet, the first sync does nothing. When a save does exist, the data uploaded after merging is not the merged result. Progress should survive a reinstall or a deleted prefs file.

In the fetch callback, OnCloudDataReceivedAction unsubscribes itself and then returns at once if data.SavedGames is empty. The Find for "GameSaveData" already gives null when nothing matches. So the early return only skips the branch that handles a missing save. That branch probably uploads the local data or signals completion, and it still needs a look. On a fresh account, nothing is ever written, so nothing can be restored later. I will drop the early return and let the null check cover the empty list. The merge path calls MergeDictionary(instance.localdata, instance.remoteData) and then uploads localdata. The merge probably writes into remoteData, which would leave localdata unmerged, so I will upload remoteData. I need to confirm which argument MergeDictionary changes.

Some edge cases need care. An empty remote list must not throw. Deserialising bad bytes can return null, so the other loader should fall back to its current iData. A test should save progress, delete the prefs file, restart, and check that money, cars and settings come back from the cloud. It should also check that a first run with no cloud save leaves one behind.